Three of our dialog test classes, for discount, kitchen, and return/buffet/income jobs, each carry their own private copy of the same helper. It clicks a cell in an XPTable grid the way a mouse press and release would. The copies are identical in behaviour and drift only in small ways, such as how the reflection binding flags are imported. Any fix to how cells are located has to be made three times, and new dialog tests would need a fourth copy. I want one shared way to click a table cell that every dialog test can use, with the tests behaving exactly as they do now.

Today each of these test classes defines a private shared ClickCell that takes an XPTable.Models.Table, a row and a column. It works out an x coordinate by summing the widths of the visible columns before the target and adding half the target column's width. For y it falls back to a row height of 15 when TableModel.RowHeight is below 1, skips the header height when HeaderStyle is None, and lands in the middle of the requested row. It then builds a left-button MouseEventArgs and invokes the non-public OnMouseDown and OnMouseUp on Control through reflection. The bodies match across the discount, kitchen and return/buffet/income test classes. The discount and kitchen copies import System.Reflection and write BindingFlags bare, while the return/buffet copy qualifies it as Reflection.BindingFlags.

The need is plain duplication. The logic is fiddly: hidden columns are skipped, the row height has a fallback, and the header offset is conditional. It is exactly the kind of code where a fix lands in one copy and not the others. Every dialog test already goes through the shared Dialogs class for Answer(Of T), so the helper belongs there. It is test-driving infrastructure, not something specific to one feature.

I could make it an extension method on Table, or put it in a base test class. A base class would force an inheritance change on classes that are otherwise independent. An extension would need its own module and import in each file. A public shared method on Dialogs keeps the call sites reading naturally: the tests already say Dialogs.Answer, so Dialogs.ClickCell reads the same way. The body moves over unchanged, and I'll use the Reflection.BindingFlags qualified form so the Dialogs file needs no extra import.

With the private copies gone, every call site has to become Dialogs.ClickCell. In this file that covers xptDisplayOrderDetail, xptEditCouponVoucher, xptManualSelectOrder and xptDisplayPackageDetail, including the back-to-back clicks on rows 0 and 1 of the manual-select grid. It also covers the kitchen test's click on xptPrintedOrderDetail and the double click on xptDisplayOtherIncomeDetail in the return/buffet test. Once the copies are gone, the Imports System.Reflection in this file and the kitchen file has no remaining use, so I'll drop it rather than leave a stale import. I should still grep the test project for any other private ClickCell I haven't caught.

The edge cases are the ones the helper already handles, and they keep their behaviour only because the code moves verbatim. Invisible columns before the target are not counted. A RowHeight below 1 still uses 15 pixels. A table with HeaderStyle None still starts rows at y zero. The x and y still land in the middle of the cell, so the table's own hit-testing resolves the intended cell. The method stays Shared, so calling it from inside the Answer lambdas, while a modal form is up, behaves as before. Nothing here depends on instance state of the test class.

No new test is needed, since this is a refactor. The existing dialog tests are the check. The discount tests read lblSalePrice after the click, the coupon tests check row counts, the package test reads the cell text after the click, the kitchen test fills xptReprintOrderDetail, and the income test expects "|0.00" after deleting. All of these should pass unchanged, which pins down that the shared helper produces the same clicks the private copies did.